When the database can't return a message body, the message pages misbehave. Today quarimex_msg2.aspx and quarimex_msg3.aspx probably fail with an unhandled error instead of telling the user. Each failed request also seems to leave its SQL Server connection open. A few failures in a row could drain the pool and take the whole site down.

Both pages should show "Error: en la lectura" in lblmensaje. They should also release their connection, so that repeated failures never leave more connections open than before.

Across the pages, each query method opens G_ConectaBD and then calls LM_instruccion.ExecuteReader() before it enters the try. Cleanup of the reader and connection probably lives in that try's finally or catch. So when ExecuteReader itself throws, for example because a stored function is missing, the handler never runs. The message never reaches lblmensaje and the connection stays checked out. I'll move the ExecuteReader call inside the try in quarimex_menutree and quarimex_inient. Then the existing error path reports the failure and the cleanup always runs. That is smaller and more consistent than rewriting each method with using blocks, and it keeps the pages' own error text. The message pages and any other page with the same pattern still need a look, since not every method may close the connection in a finally.

To reproduce, I'll make the read fail from outside. The test renames the two functions that serve the body, "dt_a$_a$e$scr002" and "dt_i$_i$zbody" in the "quarimex$2013" schema, using psql with ON_ERROR_STOP. It restores them in a finally, so a failing assertion can't leave the database broken for other tests. It first opens quarimex_msg2.aspx once, so the pool is warmed before the baseline is taken.

For leaks, I'll count established TCP connections to 127.0.0.1:1433 in /proc/net/tcp, meaning entries in state 01. The test loops three times. Each pass requests quarimex_msg.aspx, then asserts that msg2 and msg3 both show "Error: en la lectura". At the end the count must be no higher than the baseline. A single failure might hide in pool slack, so repetition matters. The check is "at most", because the pool may legitimately drop idle connections.